The drag-and-drop helper exposes two public ways to pick a drop effect. One takes the drag event, and the other takes loose source effects and key states. The loose variant is redundant and widens the API surface. Keep only the event-based entry point, with the same behaviour as today.

Right now FindBestEffect(DragDropEffects, DragEventArgs) only passes args.AllowedEffects and args.KeyStates on to a second public overload. That overload intersects the target effects with the source effects and reads the Ctrl, Shift and Alt flags from the key states to pick the result. I want to fold that logic into the event-based method. It will compute possible as targetEffects & args.AllowedEffects and take keys from args.KeyStates. The rest of the modifier-key selection stays the same, so the outcome for each combination of flags is unchanged. I'm dropping the overload outright instead of making it private, because nothing gains from keeping a second signature.

Callers of the three-argument overload have to move to the DragEventArgs version. I still need to search the solution for them, including tests that probably build the flags by hand. Those tests will need another way to supply allowed effects and key states. A test should pin the chosen effect for each modifier combination, and also check that the result is None when target and source effects don't intersect.